The axis drawing code for both the horizontal and the vertical axis keeps each tick's position in a local variable called "Log". That name is misleading. The variable holds the actual data value at the tick on every kind of axis: logarithmic, plain numeric, and date or time axes, where it is an OLE Automation date. Expressions such as taking the base-10 logarithm of "Log" read as if a logarithm were being logged again. I want the variable to carry a name that says what it holds, so the tick code is easier to follow and safer to change. Drawing behaviour must stay exactly the same.

Both axis-drawing methods declare a local double named Log and use it in every branch. On a logarithmic axis it is set from Math.Pow(10, Math.Log10(Axis.Origin) ± Axis.Inc * J). That is the real value at tick J, not its logarithm. On a date or time axis it starts at Axis.Origin, read as OLE Automation days. On a linear axis it is stepped from 0 by Axis.Inc until it passes Origin. In every branch it is then passed to Scaling.CalcPixels as the value to place, and the label code uses it. Log axes take Math.Log10 of it for the exponent text, numeric axes call ToString on it, and date/time axes pass it through DateTime.FromOADate. On linear and date or time axes, at the end of each iteration it moves on by Axis.Inc; on log axes it is recomputed from J instead.

The trouble is only the name. A reader who sees Math.Log10(Log) naturally assumes Log already holds a logarithm, and could "fix" something that is not broken. On a date axis the name means nothing at all. Because the variable always means "the data value at the current tick", I am renaming it to TickValue in both the horizontal and the vertical method.

I considered splitting it into one variable for the log branch and another for the linear/date branch, since those branches compute it differently. But the meaning is the same in all of them. It is what goes into CalcPixels and what gets labelled, so one well-named variable fits better than two. I am also not moving the tick-value computation into a shared helper now. The two methods largely repeat the same start-value and stepping logic, and that could be factored out, but doing it in the same step would mix a behaviour-neutral rename with a structural change. Keeping this pass a pure rename makes it trivially reviewable.

The risk is missing an occurrence. Every read and write must move together: the declaration, the log-space assignments in both directions of Origin versus Extent, the CalcPixels calls, the MeasureString and DrawString calls for the exponent and superscript, the snapping loops for negative and non-negative Origin, Label assignment, FromOADate, and the final increment or decrement. Because Log is a local, the compiler will flag any leftover use once the declaration changes, which is a good safety net. I should still check that no other local, field or parameter named TickValue exists in these methods' scope. If one did, the rename would silently bind to the wrong thing. Nothing outside these two methods should need editing, because the variable never escapes them. The existing comments talk about "tick values" and "each tick", so they already match the new name.

Logic stays untouched, including quirks like the snapping loops never ending when Inc is zero or negative, which a comment already warns about. Changing that would alter behaviour and belongs elsewhere.

For verification, a rendering comparison is the useful check. Draw axes before and after the rename and require identical output in these cases: a log axis with LogExpIsLabel on and off, a linear axis with negative Origin and with positive Origin, a reversed axis where Origin > Extent, and date and time axes on both horizontal and vertical orientation. Tick pixel positions and label strings should match exactly.